When a find or replace runs across all open documents, the search of each later document can't be told apart from the first, so looping and wrap-around logic can't finish cleanly. Callers also want clearer names for plain and wildcard search modes.

The find-flags enum already holds one runtime option, FR_SelectionDefault at 0x10000000, which marks FR_Selection as set by default rather than by the user. Nothing marks a search that has moved on to a further open document. Because of that, the code that drives a multi-document search probably can't tell whether it is still on the starting document or finishing a loop through the others. I am adding a second runtime bit at 0x20000000, next to the existing one, so it stays out of the range used by user-visible options. The search driver, which still needs a look, would set it when it moves to each further document and clear it when it is done.

I am also adding FR_Simple as an alias of FR_Plain and FR_WildCards as an alias of FR_Wildcard. Aliases keep the old names working while offering the new spellings. As FR_Pattern's doc already warns, an alias can't be told apart from its twin when read back, so ToString and parsing may show either name. Tests should check that the new bit doesn't overlap any existing value, that each alias equals its original, and that the composite masks keep their values.